Nothing checks that a run can be won end to end. We need a test that plays a first run through every wave to the final boss. It should confirm that the boss ignores direct damage, that it falls to its own missiles knocked back at it, and that the victory screen shows. The test should also confirm that the save records a Normal completion and one win for BioHazard, with no exceptions thrown along the way.

Today the battle tests go no further than the shop after a wave. The FightUntil helper only presses the lane key of the nearest enemy, chosen by quadrant, and only once it is within 5 units. It never blocks enemy shots and never uses the beast power. That probably cannot beat a boss that is immune to direct hits, because reflected missiles are the way to hurt it. So the helper has to change. It should first look for enemy weapons tagged EnemyWeapon that are marked destroy-on-collide or reflect-on-collide. Then it picks the lane whose blow reaches each one: a blow 1.5 wide, from 1.5 to 4.5 out along each diagonal, padded by the size of the thing. Failing a shot, it falls back to enemies. It presses Space instead when the power button is tappable. I use this geometric reach test rather than a plain quadrant so that no blows are wasted on things out of range.

To keep the run short, I set EpicDebug.All_Waves_Unit_Count_Override to 3. Between waves the test picks the first mutation until isFinalWave. Then it waits for the EnemyFinalBoss, checks that a direct TakeDamage of 1000 leaves its health unchanged, and fights until GameOverUIManager appears. There is one edge case. After the final wave, nextArea is null, and Gizmo's wave-end handler reads nextArea.mapId, so that read needs a null-conditional. The test asserts imageVictory, difficultyCompletion and beastWins for BioHazard, and that Player.exceptions is empty.